Three instance-validator tests still copy their sample instances using names with a version prefix ("v1-", "v2-", "v3-"). The fixtures they depend on are meant to go by plain names. The tests should refer to the fixtures by those plain names so they keep finding their inputs and keep passing.

Each of these three tests passes a name to Copy and then runs Program.ValidateData on the result. CalculationSumRoundedToTheTotalsDecimalsIsConsistent uses "v2-calc.xml", FactWhoseTypeRestrictsATypeOfTheSameNameIsTypedThroughToItsBase uses "v1-sametypename.xml", and TupleWithoutItsLastRequiredChildIsReported uses "v3-tuple.xml". The version prefix carries no meaning for the tests. If the sample files are named "calc.xml", "sametypename.xml" and "tuple.xml", Copy probably cannot find the prefixed names and these tests fail before validation runs.

The fix is to drop the prefixes in the three calls and leave every assertion alone. Renaming the files back to match the old strings would only keep the numbering alive. I still need to check that the fixtures on disk, and any project settings that copy them to the output directory, really use the unprefixed names. I should also search the rest of the test file for other prefixed names. The tests' expectations stay as they are: the rounded calc sum is consistent, the same-named restricted type resolves to its base, and the tuple missing its last required child is reported.